When a saved battle is resumed, skills that had evolved come back as their plain main skills. The evolution is lost, and it is still offered as if unclaimed. A resumed battle should bring back the evolved skill at its saved level, in place of its main skill.

Right now `restore` walks the saved skill pairs. For each one it looks up the Table_Skill1 or Table_Skill2 row to get its SkillType, then calls `player.AddSkill`. An evolved skill's type is never linked back to the evolution that produced it. So `info.superskill` still holds that evolution and `info.zdcodetypelist` still lists the main skill's code type. The player ends up with the wrong skill, and the evolution could be granted a second time. The fix is to find, for each restored type, the entry in `info.superskill` whose JHFX1 or JHFX2 matches. When one exists, I remove it and swap JHPFZJN for the new type in `zdcodetypelist`. Then I call `player.SuperSkillLvup(evo.JHPFZJN, type)` so the player state gets the same replacement as a live evolution. I do this before `AddSkill`, so the usual add still sets the saved level.

One part I have not checked: what `SuperSkillLvup` does when the main skill was never added. I need to confirm it does not throw or leave a stray skill behind. A test should save a battle holding an evolved skill, with evolution 1011 unlocked on the player, and then resume it. It should check that skill 11100 is at level 5, that main skill 10100 is gone, and that `superskill` is empty.